When a slider control has a nonzero minimum, dragging its header sets the wrong value. The value jumps away from the thumb's drawn position. The dragged value should follow the pointer across the full minimum-to-maximum range, so the thumb stays under the cursor.

In the mouse-move handler, while headerMouseDown is set, the code divides location.X by _rectLineXEnd to get a fraction along the track. It then multiplies that fraction by K_Maxvalue alone. The existing comment already admits this only matches the painted position when K_Minvalue is 0. With a minimum of, say, 20, the left end of the track gives 0. The clamp then snaps that to K_Minvalue, and every point in between lands too low. The fix maps the fraction onto the range by adding K_Minvalue to the fraction times (K_Maxvalue − K_Minvalue). This is the inverse of how the thumb is probably painted, which is worth confirming.

The existing clamps against K_Minvalue, and presumably K_Maxvalue, still handle pointer positions outside the track. I also correct the comment. A test should drag across a slider with a nonzero minimum and check that the ends give min and max and the midpoint gives their average. It should also confirm that a zero-minimum slider behaves as before.